In the seller-loading routine `CargarVendedores`, the data adapter is called `TiposDocumentos`, as though it loaded document types. That misleads anyone reading it. The name should say that it loads sellers, in line with the naming cleanup happening across the forms. Behaviour must not change.

`CargarVendedores` builds a `PgSqlDataAdapter` over a query on `public.vendedores` that selects the trimmed `codigovendedor` and `nombre`, ordered by `Nombre`. It clears `dsConsultas1.vendedores` and then fills it. The local variable holding that adapter is named `TiposDocumentos`, which has nothing to do with sellers and reads like a leftover name. I rename it to `Vendedores`, a name that matches the table being filled.

Other forms in the same cleanup use a generic `psDataAdapter` instead. A short domain name fits this method just as well, and the change stays local either way. The SQL, the `this.psConnection` argument and the Clear-before-Fill order all stay exactly as they are, so no new test is needed. A build will confirm that nothing else refers to the old local name, and the existing seller list should still load once, without duplicates.